When an upload finishes, its result tooltip never shows on screen. It should slide in from the right edge and leave again on its own after a few seconds, so players actually see the outcome. The kiosk test should confirm this.

The in-game overlay has a tooltip RectTransform, and EndTooltip deactivates it. The kiosk test setup creates the tooltip but leaves its position at the default, and nothing moves it into view. InstantShowTooltip is probably where an upload's result gets readied, but nothing moves the tooltip in or schedules its exit, so the message never appears. I want a slide-in with LeanTween.moveX to x 0, where the sub-menus show, with an ease-in over 0.3 s and an Invoke of EndTooltip after 3 s. I'll set bMovingTooltip so overlapping calls can be guarded. Snapping the tooltip into place would be simpler, but it would not match the tweened menus.

The test setup has to park the tooltip at x 400, beside the right edge, so the slide has a start point. The kiosk test calls InstantShowTooltip(6, 0.1f). After 30 frames the tooltip should be at x 0 and active. After 200 more frames it should be inactive and back at x 400. I still need to check that EndTooltip restores that x as well as hiding the tooltip, and that InstantShowTooltip leads into the new slide.